The printed-representation code no longer builds against the current common library and PDF library. The CFE type enum has renamed its members, so the switches that detect e-Boleta documents and credit notes refer to names that no longer exist. The PDF library's colour type has also changed, so the white and black colours in the totals report and fonts do not compile. Two namespace imports are also no longer needed. The code should compile again and behave exactly as before: the same documents count as boletas, credit notes still reduce the totals, and the colours are unchanged.

Today this file fails to build for two separate reasons. The first is that it switches on CfeTypes using members such as eBoleta, eBoletaNC, eTicketNC and eFacturaExportacionNCContingencia. The enum now names them differently, for example EBoletaEntrada, NotaCreditoEBoletaEntrada, NotaCreditoETicket and NotaCreditoEFacturaExpContingencia. The second is that it uses iTextSharp's Color.WHITE and Color.BLACK for the row background in AgregarMontosATabla, for the black header cell, and for the helveticaBlanca font. The PDF library in use exposes these as BaseColor instead. Neither problem is about logic. The intent is a mechanical port that keeps every decision the same.

The boleta check switches on tipo and returns true for six cases: the plain document, its contingency form, and the credit and debit notes with their contingency forms. I map each old name to its new counterpart one for one, so the set stays at six and no member is added or dropped. The credit-note switch in the totals code matters more. The comment there says any credit note type missing from the list would raise the totals instead of lowering them. So I carry over all ten members exactly: ticket, factura, factura de exportación, ticket cuenta ajena and factura cuenta ajena, each in normal and contingency form. After the rename I still need to read the enum itself. I want to confirm that each new name means the same document as the old one and that no new credit-note member has appeared that this switch should also cover. If one has, that is a separate behaviour change and I will not mix it into this port.

I could have added shim constants, or aliases that keep the old names alive in the common library. That is tempting, since every other caller would then compile unchanged. But that would leave two sets of names for the same documents. The new names are already what the enum exposes, so I update the call sites directly.

For colours, I swap Color for BaseColor in this file. The other files that change with it do the same swap for their white and red fonts, so this file should match them. The default row background stays white, the header cell stays black, and helveticaBlanca stays white bold 12pt Helvetica with CP1252 encoding, so the rendered output should not change.

The imports of BelreVex.Cfe.Common.Extensions and BelreVex.Cfe.Common.GenericIO go away. I need to make sure nothing in this file still uses an extension method or helper from them. If something does, it will fail to compile, and I will have to move it to whatever now provides it. The related changes elsewhere, such as using forward slashes in template and logo paths, are outside this file.

A test should check that the boleta check returns true for exactly the six boleta variants and false for a ticket or factura. It should feed a totals entry for each of the ten credit-note types and assert that every amount is subtracted, including MontoExportacionYAsimilados, MontoImpuestoPercibido and MontoIvaEnSuspenso. It should also check that a non-credit type is still added. A smoke test that builds the totals PDF would confirm the BaseColor values are accepted at runtime.